Two drawing bugs in the graphics helper. Lines drawn with DrawLine leave out their final pixel, so shapes built from lines have gaps at the corners. Reading pixels from a 32bpp RGB bitmap picks up the unused fourth byte as alpha, so opaque images come back partly transparent. Both ends of a line should be drawn, and 32bpp RGB pixels should read as fully opaque.

The line routine starts at (x1, y1) and steps sx and sy toward the target by the sign of the remaining distance. It calls SetPixel only inside the loop, which stops once sx equals x2 and sy equals y2. So the endpoint is never set, and the comment even says so. One more SetPixel(x2, y2) after the loop fixes it. This also covers the degenerate case where both points are the same, which now draws one pixel instead of none. I'd rather do that than change the loop condition, which would need an extra step past the target. The existing test expects (0,2) to stay black after drawing from (4,4) to (0,2). It must now expect blue there.

The pixel read assumes any pixel wider than 3 bytes carries alpha in byte 3. Format32bppRgb also has 4 bytes per pixel, but that byte is unused, so A can pick up arbitrary data. I'll keep the width check and also exclude Bitmap.PixelFormat == Format32bppRgb, so those pixels report A = 255 just as 24bpp ones do.